The Request Salaries screen under Payroll does nothing, so there is no way to request a month's salaries, and Process Salary has no requested salaries to list or print. Finance staff need it to show each employee's pay breakdown and record that month's request.

The per-employee breakdown is built by Process_Salary's private ConstructDtColumns, which fills its own tblSalaries backing table. This existing test reaches it by reflection with Ui.Call on a Process_Salary instance and checks that the first grid row reads "Grace Ncube Bursar 850.50". I am moving that breakdown to Request_Salaries, which is where the user reviews the rows before saving them to payroll_salaries. Process_Salary then lists and prints those saved rows. So tblSalaries moves to Request_Salaries. GetMonths and ConstructDtColumns become internal static methods that take the grid, combos and table, so both screens share one month text and one column layout.

I keep them static rather than copying them, so the saved month always matches what Process_Salary filters on. This test can no longer call an instance ConstructDtColumns. It should open a Request_Salaries and call Show(), so the Load handler fills the month and year and builds the columns the way a user would see them. The assertion stays as it is: the newly saved employee's name, job position and basic salary of 850.50 appear in the first row. A separate payroll test covers requesting, the duplicate-request warning, and the rows Process_Salary lists and prints.